Speed mode never actually speeds up the game. Time.timeScale is set once at startup, before speed mode is applied, so its faster speed never takes effect. Also, when a level finishes loading in, the load screen is left behind instead of being cleaned up. Both should work as intended.

In startup, Time.timeScale is set from timeSpeed before speed mode is applied. ChangeToSpeedMode only sets SettingsHandler.speedMode and timeSpeed to 1.65f and never touches Time.timeScale. So the game keeps running at the inspector value, and the existing comment even says so. I'd rather have ChangeToSpeedMode set Time.timeScale itself than move the startup assignment around. That keeps the two values in step wherever speed mode is switched on. The startup comment then becomes "ChangeToSpeedMode below sets timeScale again with its own timeSpeed". A hub test should check that timeScale is 1.65 right after the game is built in speed mode.

At the end of the transition, FindObjectOfType(typeof(LoadScreen)) returns the LoadScreen component, but the code casts it to GameObject. That cast is wrong, and even without it, Destroy would only remove a component rather than the whole object. I'll cast to LoadScreen and destroy its gameObject. A null guard covers scenes that have no load screen. A level-load test should build a menu that holds a load screen, run until inGame is true, and then assert that no LoadScreen remains and no errors were logged.